This cutscene script no longer compiles. CharacterStatus, AnimationStructs and InputStatus now live inside the SelveRa.EvbeLia namespace, and the vibration call on DeviceFXManager uses argument names that changed. The script needs to build again so the cutscene's video, glitch fade and controller rumble keep working.

The file imports CharacterStatus, AnimationStructs and InputStatus through plain namespace using directives. Those types now sit in SelveRa.EvbeLia. Most of the other scripts I'm updating import them with "using static SelveRa.EvbeLia.X", which suggests they are static classes with nested members and not namespaces. So I'll use the same static imports here. Unqualified names such as VibrationPriority, and anything in the animation structs, should then still resolve. One option is to drop the imports and lean on the enclosing namespace, but then every nested member would need full qualification. Matching the sibling files keeps things consistent. I'm leaving the UIEvents alias alone.

The SetSimpleVibration call uses the named arguments lowFrequency, highFrequency and vibrationPriority. The names no longer match the method. Its parameters now look like leftMotor, rightMotor and priority, so I'll rename the arguments and keep the values the same: 1, 1 and VibrationPriority.Cutscene. I still need to check that leftMotor and rightMotor map to the same low- and high-frequency rumble as before. The real test is that the project compiles and the cutscene still rumbles at full strength while the video plays.